The transfer worker still references an abort exception type and a bucket-mode enum that the rest of the code base no longer uses in that form. Because of this, it drifts out of step with the S3 layer and the mode definitions, and may not build. The worker should use the same abort exception type the S3 client catches and rethrows, so user aborts and web-exception aborts still stop work cleanly. It should also decide whether to prefix bucket names from the same S3 mode type that the properties now use.

Right now staticCatchTransferFile casts the incoming exception to CalvotecAbortException, and it throws one after reporting a WebException. The S3 helper CatchExt now tests for SissleAbortException and rethrows it. That class derives from CalvotecException with an (int, string) constructor. If the worker keeps raising or detecting the old type, aborts would no longer pass through CatchExt as aborts, and they would probably be retried or logged as ordinary failures. So I switch both the cast and the throw in the worker to SissleAbortException. I keep code 2 and the message unchanged.

The bucket-creation path compares p.Mode against Properties.eMode.QAMode to decide whether to prefix the bucket name with Ut.Md5Hash(Options.AwsAccessKeyId). The modes now live in AmazonFileSystem.S3Type, with BackUpMode, PlainMode and now FlatHierarchyMode. So the comparison should use S3Type.BackUpMode. I should check that p.Mode is really stored as S3Type and that BackUpMode is the mode that is meant to get the hash prefix. A test should confirm that an abort reaches the caller as SissleAbortException and is not retried. It should also confirm that only BackUpMode buckets get the prefix.